The firmware job tests for the SBOX-M plug-in are unreliable under Mono. Answering the file dialogs by typing a path into them and clicking their buttons does not reliably work. Backups and add-in files land in the project folder. The backup test only counts files and never checks what the backup contains. Backup and add-in are separate tests even though they use the same firmware menu. Nothing checks that choosing a firmware file with no item suited to the device leaves the device untouched. The suite should run cleanly, check real outcomes, and cover that rejection path.

Today the ModalDriver polls on a 50 ms timer. It answers the last visible form once that form has shown. For a Mono file dialog it clears the file view's selection, types the next path into `fileNameComboBox`, and calls `PerformClick` on `openSaveButton`, all inside the tick itself. Other answers are posted with `oForm.BeginInvoke`. `Click` also goes through `PerformClick` on the named button. Leftover FWDEBUG tracing and `Console.WriteLine` of the recorded boxes still sit in the ticks and the tests.

The weak point is that everything goes through the dialog's UI. Mono runs a timer's ticks one at a time, so whatever an answer opens has to be answered from a posted call, not from the tick. Driving the dialog's own controls also depends on how Mono's FileDialog interprets the text and the selection. I would rather choose the path the way the dialog's OK button leaves it: set `FileDialog.fileNames` to the chosen path and set the form's DialogResult to OK. I also have to set `disable_form_closed_event`, because otherwise the dialog's closing is taken as a cancel. I still record "File: " plus the proposed name in Boxes. The queued function still turns that proposed name into the path to use.

I will post the answers through a private Control created at construction on the test thread, not through the form being answered. The form may be closing by the time the call runs. A control that lives as long as the driver is a steadier target, and the driver disposes it along with the timer. For `Click` I will invoke the form's `<button>_Click` handler directly by reflection, as ModuleTests do. `PerformClick` probably does nothing on a disabled button, and the new test needs to press a Start button the dialog has disabled. That is also how it checks that the handler re-checks its own condition.

The Rig gets a third folder, Files, for firmware files, add-ins and backups. It is created with the others and deleted in Dispose, which keeps the project folder holding only project data. The backup pattern narrows to "Backup of Cam F *.sbof" so it matches the device's own name. I merge the backup test and the add-in test into one test of the firmware button's menu, which frees the 127.0.0.225 rig. That test loads the backup with `FirmwareList.LoadFirmwareFile`. It expects `GetMostSuitableFirmwareIndex("1.0", 1, UniqueID)` to be 0 and requires an APPLICATION flash block equal to the shell's APPLICATION flash. After the add-in download it checks the first five FRAM bytes and a box containing "Add-Ins war erfolgreich".

The new test on 127.0.0.226 builds a firmware file for hardware "2.0" and browses to it in Device_ChangeFirmware_Dlg. It records whether `m_oBtnOKClose` is enabled, then invokes that button's handler anyway. It asserts a box mentioning "keine zum Gerät kompatible Firmware", a disabled Start button, APPLICATION flash unchanged, and a device ApplicationVersion still at 1.2.0.0.

Two edge cases stand out. A file dialog answered without the closed-event flag would silently cancel and leave the job waiting. A disabled Start button must not let the download through when its handler runs. The other test files change alongside this one, adding language, repository, settings and live-view coverage. Those are separate concerns, so I leave them out of this file.